The shop test for using a meal outside training can check the server too early. It waits only for the bag count to drop, so the server-side count check may run before the server has answered. The test should wait for that answer before checking anything.

Right now, after `meal.OnClickItem()`, the test polls `GameRun.Until` until `BagMgr.i.GetItemNumByItemId("20100040")` reaches `meals - 1`. It then asserts the `Sent("bag", "5", from)` count and `ServerNum`. The client's bag count is probably updated on its own schedule, not in step with the server's reply, so that wait does not prove the server has handled the request. The `ServerNum` assertion can therefore race. I could poll `ServerNum` instead, but that hides whether a reply ever arrived, and it asks the server over and over. It is better to wait for the reply itself. I'll add an `Answered` helper that mirrors `Sent` and counts `[HTTPClientManager.OnResponse]` lines matching the msg and cmd in the log from `from` onward, so replies to earlier actions are ignored.

Once exactly one bag/5 answer is logged, the test should assert exactly one send, the local bag count at `meals - 1`, and the server count at `meals - 1`. These run in order, with no polling. Separately, the login test's hardcoded "1000" gold breaks once earlier tests spend gold. It should compare the label against the server-given `MyUserData.moneyData.Gold` instead.